Importing a CBDI bus configuration crashes when a physical bus access in the gateways part refers to something that is not a frame gateway filter package. An example is a port other than a frame port. The import should skip such accesses and finish without throwing.

In ModelTransformer, whenever xmlPhysicalBusAccess.BusConfigurationPart equals GATEWAYS, the code looks up the filter package with GetFrameGatewayFilterPackageByIdentifier on Ref.Value. It then goes straight to ParentPackage.ParentPackage. When the reference points to something the model does not know as a frame gateway filter, the lookup probably returns null and the dereference throws. The whole load fails even though the rest of the configuration is fine.

I'll fold the lookup into the if condition with a pattern match, "is IPackage frameGatewayFilterPackage". A gateway access with no matching filter package then simply falls through, like a non-gateway access. The later FrameGateway lookup by frameGatewayPackage.ID stays as it is. I considered a separate null check with continue, but I'm not sure the surrounding loop allows it. The pattern keeps the variable scoped and the body unchanged.

Separately, gateway and filter matching in the converter helpers should compare BmIdentifier rather than Name. GetOrCreateFrameGateway should also filter with OfType<IBmFrameGateway>.

Tests should build ARXML variants that add non-frame ports, with references on CAN1 between the engine and gateway. They should check that loading succeeds, and that gateways are still created for the genuine frame ports.